The async overloads that take no timeout, such as GetPowerModeAsync() or SetRegionMaskAsync(id, data), always use one fixed default that is shared across the whole device shell class. A caller cannot change how long these short forms wait for one device without passing an explicit timeout on every call. A slow link or a device in a busy state then needs a different wait than a fast one. I want the default timeout to be a settable value on each device object. The short overloads should honour it, and changing it on one device should not affect the others.

Every setting in this part of ShadowSenseDeviceShell follows the same pattern. This covers touch reject areas, power mode data, region masks and enables, touches allowed per region, and screen mask data. Each has a family of async overloads, and the forms without a timeout forward ShadowSenseDeviceShell.DefaultTimeout into the virtual (milliSecondsTimeout, token) overload. Because that is a class-level value, every device instance gets the same wait. The comment at the top says overriding the virtual overload changes every form. The only way to get a different timeout is to pass one on each call.

The root of the need is that the default is bound to the type, not to the device. I plan to make DefaultTimeout an instance property with a public getter and setter. The constructor of the core part of the shell sets it from ShadowSenseDevice.TIMEOUT. Every short overload then reads this.DefaultTimeout instead of the class-level name. This is a mechanical change across every overload pair in this file, and probably in the other partial parts as well. I will search the whole project for the old qualified name so that no overload silently keeps the shared value.

I considered making the existing class-level value settable. That is smaller, but it is global. Setting it for one slow device would change the wait for every other open device, which is what I want to avoid. Taking the timeout only as a constructor argument would fix it per device but would not allow tuning after the device is opened. An instance property keeps the existing overload shape. It keeps the virtual overload as the single point that does the work, and it needs no new parameters anywhere.

There are a few edge cases. The value is read at call time and passed by value into the full overload, so changing DefaultTimeout while a request is waiting does not alter that request's wait. Only later calls see the new value. An int property read is atomic, so concurrent reads are fine without locking. The property has no validation. Zero or negative values flow straight into the request wait, so a negative value probably behaves like whatever TryGetResult does with it. That is worth a look before I decide whether to reject odd values or document them. Overloads that already take an explicit milliSecondsTimeout are untouched and ignore the property entirely, which is intended.

Beyond this file, the IShadowSenseDevice interface probably needs to expose DefaultTimeout so that callers holding the interface can set it. That still needs checking. Any concrete device type that declared its own default, and any code that referred to the class-level name, will need updating too. Subclasses that override the virtual overloads keep working, because they receive the timeout as a parameter either way.

A test should pin down four things. First, a new device reports DefaultTimeout equal to ShadowSenseDevice.TIMEOUT. Second, after setting DefaultTimeout on one instance, calling a short overload such as GetPowerModeAsync() or SetRegionsEnableAsync(data) reaches the virtual overload with that value. Using a test subclass that records the argument makes this easy to check. Third, a second instance still reports and forwards the original default. Fourth, the token-only overloads pass both the instance timeout and the supplied token.